If the host code calls ResetXPlaneInfo before the control's template has been applied, the X-axis plane info never takes effect. The curves panel comes up without it. The setting should apply no matter when it is called, whether before or after the template loads.

Right now ResetXPlaneInfo only forwards the value when _curvesPanelHost already exists. That panel host is built in OnApplyTemplate after the template parts are found. So a call made earlier hits a null host and the value is silently lost. When the template later applies, a fresh CurvesPanelHostX is created with no plane info. I could make the panel host exist earlier, but it reads the template parts through this control, so it has to stay in OnApplyTemplate.

The simpler fix is to keep the last XPlaneInfo in a private field. ResetXPlaneInfo stores it and still forwards it right away when the host exists. OnApplyTemplate copies a non-null stored value onto the new host before SetDrawingScreen, so the value also survives a template being reapplied. A null stored value is left alone and the host keeps its default. A test should call ResetXPlaneInfo before the template applies and then check the host's XAxisPlaneInfo after.